The configuration database that `config new` writes is not yet one a server can start a site from. Only a single "Welcome" message is seeded, and its text is just "Welcome", so other FTP replies have no text. Sites have no authenticator rows. The plug-in type numbers probably do not match the numbering the server uses when it looks plug-ins up. Running `config new` against a file that already exists fails without a clean error. The generated defaults should be complete and consistent with the runtime, and tests should pin that down.

Today `SqliteConfigStore` builds the default dataset with plug-in type constants numbered 1 to 6 for file system, authentication, administration, event, custom command and web app, with IP filter at 7. The comment I am adding says the runtime numbers these as `RemoteAccess.GetPlugInBaseType` does. Under that numbering file system is 0, custom command 1, event 2, authentication 3, web app 4 and administration 5. IP filter stays at 7. I could translate between the two schemes wherever a lookup happens, but that leaves two numberings to keep in step. Renumbering the constants at the source is simpler, so the seeded `PlugInTypeID`s mean what the server expects.

The message seeding is the other gap. One `Welcome` row whose text is just "Welcome" is not a real reply text. Other `MessageID` values probably have nothing to fall back on in the config. I could write a hand-made list of messages, but it would drift from the enum. Instead I am iterating `Ftp.MessageID` and taking each text from `Ftp.DefaultTextAttribute.GetText`. That keeps one source of truth: every id gets an English `LanguageMessage` equal to its default text.

Each site, both admin and default, should also list the authentication plug-ins. I am adding them switched off, with null configuration, right after its MIME types. I filter on the renumbered `AuthenticationPlugInType`, so these two changes depend on each other. On the console side, the `config new` handler catches `ConfigException`, prints "Error: " plus the message to stderr and returns 1, and returns 0 on success.

The tests in this file should pin down the whole of that. `DefaultRowsStartASite` creates a file through `ConfigCreator.Create` and reloads it. It checks that the version row is 24.0.0 and matches the `Server` assembly's Major, Minor and Build. It checks one server row named after the machine, a single root virtual folder, and a Windows-folder home directory under it at /var/lib/completeftp/users. The default site should be enabled on all four protocols at ports 21, 22, 80 and 443, with `ServerSite` rows for both the default and admin sites. The DB, Windows-users and SAML authenticators should exist but be disabled, and .html should map to text/html. Every `MessageID` must round-trip through `GetMessage("en", ...)`, and `FTPMessageLogger` must format the welcome as "220 Default Site ready".

`EveryBuiltInPlugInClassResolves` runs each system plug-in row through `PlugInManager.GetType` and compares the result with `ClassName`. Several built-in plug-ins still have their source files on the project's Remove list, such as the admin ones, web apps, triggers, scripts and some authenticators, so I skip those by name. Rather than stop at the first `ConfigException`, I collect every message and assert on the joined list, so one run reports every class that fails to resolve. `SelectOnEveryTableReturnsTypedRows` checks that `Select()` gives typed row arrays for every table. It also checks that there are no non-system groups and exactly two system groups.

Last, `UpdateAllInsertsParentsFirstAndDeletesChildrenFirst` adds a group and a membership of the web user in it, and expects `UpdateAll` to report 2 changes. It confirms that `PRAGMA foreign_keys` reads 1 on the manager's connection, so ordering mistakes would actually fail. It rereads to find the membership. Then it deletes the group and expects the membership to become Deleted as well. It expects 2 changes again and checks that a fresh load no longer finds the group. Insert and delete order is exactly what a foreign-key-enforcing SQLite file would punish.